The polyspline's context-menu items (the per-element ones and the general ones) appear only when the menu is built for the Document context. When a user right-clicks the shape itself, they do not get those items. They should appear in the element's own context menu, as they do for the other shapes.

Today the polyspline's CompleteContextMenu adds its sibling items only when context equals ContextMenuContext.Document. The per-element overload, which first checks indexElement against InternalPolyspline.Elements.Count, uses the same Document check. An element's right-click menu is built with a different context, so both sets of items are missing there. The Document context is the wrong condition for items that belong to the shape. The other shape classes have the same mismatch: one tests None, others SelectedObject, LayoutView, Header, Root and so on. They are all being moved to ContextMenuContext.Element, so the polyspline should match them rather than keep a special case.

I'll change both checks in this file to Element and leave the base call and the separator logic as they are. Whether any caller still expects these items under Document needs a look. A test should build the menu with Element and confirm the polyspline items are there. It should also build it with Document and confirm they are not added. The out-of-range indexElement exception should stay unchanged.